The local list in the monster-deduplication block is named `retList`, which says nothing about what it holds. That makes the per-occupation filtering harder to read. It should have a name that says it holds one strongest monster per occupation. Behavior must stay exactly the same.

Right now the block collects the distinct `OccupationName` values from `monsters`. For each one it gathers the matching entries, sorts them with `this` as the comparer, and appends the `Last()` one to `retList`. The comment calls that last entry the strongest. Afterwards `monsters` is replaced by that list and sorted again. The name `retList` suggests a return value, but nothing is returned here; the list just becomes the new `monsters`. That is misleading, so I'm renaming it to `distinctMonsterDatas`, which describes the contents: one `LevelMonsterData` per occupation.

This is a pure rename inside one local scope. There are three uses: the declaration, the `Add` call, and the assignment back to `monsters`. All three must change together or the code won't compile. I'm not touching the sorting, the `Last()` selection, or the final `Sort(this)`, so ordering and the choice of tier stay the same. Any existing test of the deduplication, such as tier 1 and tier 3 Archers collapsing to the tier 3 one, should still pass unchanged.